When the card backs are showing and a new card arrives (for example after the prisoner dies by a weapon), the new card comes up front side up. The next press of the card-type button should then show the backs, but it does not. The button should always flip whatever is actually on screen.

The card-type button toggles between fronts and backs. It probably keeps its own idea of which side is showing. A new card, such as the one that comes after DieWithWeapon, turns its fronts up without telling the button. So after one press to backs and then a new card, the button still thinks the backs are up. Its next ChangeCardType switches to "fronts", which changes nothing visible, and the player has to press a second time.

I can fix this in one of two ways. I can reset the button's state wherever a new card shows its fronts, or I can have the button decide from the card's actual front and back objects. Reading the objects is more robust, because any other path that shows a fresh card would be covered too. I still need to check which places spawn or refresh the card. The test should start with the backs up, bring in a new card, and step long enough for it to appear. It should then confirm the fronts are active, press once, and require the fronts to be hidden and the first back to be active.